Updating or removing dashboard alert groups, notification groups and alert messages can report success and commit even when the main operation fails. If the update or delete touches no row but the configuration change-log entry is written, the transaction still commits, and the caller is told it worked. The result is a log entry for a change that never happened, and a caller that thinks the change went through. Each of these operations should commit, and report success, only when the main operation and its change-log entry both succeed. Otherwise it should roll back and report failure.

Five methods in this configuration class follow the same shape. The alert group update, the notification group update, and the removals of an alert message, an alert group and a notification group each open a transaction and run the main command. Each then builds a ConfigurationChangeLogEntry and writes it through AddConfigurationChangeLog in the same transaction. The code then commits if success is true. The two update methods set success with `success |= dbo.ExecuteNonQuery(command, transaction) == 1`. In all five methods the log result is folded in with `success |= AddConfigurationChangeLog(newLog, transaction)`.

That second OR is the bug. A true log result forces success to true whatever the main statement did. If the update matched no row, for example because the ID no longer exists, the log insert still succeeds and the method commits. The change log then records a modification or removal that never happened, and the caller gets a success flag. The existing comments above the update lines even describe this: the log result "can make success true even when the update touched no row" and can "mask a zero-row update". So the behaviour is documented, but it is not what the stock-keeping section means to do. The log is bookkeeping for the main change, not an alternative to it.

The fix is to combine the log result with AND instead of OR in all five methods, so success stays true only when the earlier step succeeded and the log write did too. I could restructure each method into separate checks with early rollbacks, but the existing flow already has a single `if (success)` that decides between Commit and the rollback path. Changing the operator keeps that flow and stays minimal. I leave the update lines' `success |= ... == 1` as they are. The comment there says the update alone needs exactly one affected row, which implies success probably starts out false, so that OR acts as a plain assignment. I still want to check the initialisation in each method to be sure. For the three removal methods, success is set from the delete before the stock-keeping section. I should check how that is done, since the new AND depends on that earlier value being accurate.

The comments have to change with the code. The two comments on the update lines currently explain that OR-ing lets the log mask a zero-row update. After this change they would be wrong, so they should say the log result is AND-ed and can no longer mask a zero-row update. The comment saying the update and its log row commit or roll back together stays accurate and becomes more meaningful.

A few edge cases need thought. If the main statement fails and the log write succeeds, we now roll back, which is the point of the change. If the main statement succeeds and the log write fails, the result is rollback under both the old and new code, because OR with a true left side would have... no, under OR that case would have committed. With AND it now rolls back. That is stricter, but it matches the stated intent that the change and its log row go together. If both fail, the result is rollback either way. Note that `&=` on bool in C# is non-short-circuiting, so AddConfigurationChangeLog still runs even when success is already false. That is harmless because the transaction is rolled back anyway.

Tests should pin down the following. An update or remove against a nonexistent ID returns false and leaves no change-log row. A normal update or remove returns true and leaves exactly one log row. A forced failure of the log insert causes the main change to be rolled back. Each of the five methods should get at least the zero-row case.